The job ID field in the mail backup class is spelled `m_jonid`, and the calendar exporters (CaPST, CaPdf, CaMsg and others) call theirs `m_jobidc`. Their constructors take a parameter named `m_jobId`, which differs from a field name only by letter case. Anyone tracing a job ID through the backup path has to work out that these names all mean the same thing. Please give the job ID one consistent, correctly spelled name across these classes. Behaviour must not change: the same ID must still reach status updates, history records and the stop checks.

The mail backup class stores the incoming job's ID in a public field, `m_jonid`, during `startBackup`. It then uses that field everywhere a job ID is needed. It goes to the `CExecutionHandlerForBackend` constructor, to each `objMappingService.UpdateStatus` call for the Progress, Stopped and Completed states, to the `JobId` of the initial `FileProgressStatus`, and to `MigrationHistoryService`. It is also passed into every exporter the class builds (`CPST`, `CMSG`, `CEML`, `CPDF`), in both the plain and the date-range constructor forms. The value is right throughout. The name is a typo.

The calendar exporters have the same kind of problem in a different shape. Their field is `m_jobidc`, and the constructor parameter that fills it is `m_jobId`. That parameter looks like a member field, and it sits one capital letter away from the name I want the field to have. In CaPST and CaPdf the assignment is written without `this.`. If I rename only the field to `m_jobid`, the line `m_jobid = m_jobId` still works, but a single slip in case would turn it into a self-assignment. The compiler would accept that with only a warning, and the job ID would stay null. Every later stop check and status update would then run against the wrong ID.

So I rename the field to `m_jobid` in every class, and I rename the constructor parameter to `Jobid`. That way the field and the parameter no longer differ only by case. I could instead keep the parameter and add `this.` everywhere. But CaMsg already uses `this.` and the others do not, so the style would still be mixed. I am leaving the field public: other code may read it, and tightening visibility is a separate decision. Turning it into a property would also widen the change beyond a rename.

Because the field is public, any code outside these classes that reads `m_jonid` or `m_jobidc` stops compiling. I need to search the whole solution for both old names and update every use. I should also check for anything that looks up fields by name at runtime, such as reflection, serialization or bindings. A string name would not break the build and would silently miss the change. That is probably not present, but it needs a look. Constructor calls pass arguments by position, so the parameter rename affects only callers that use named arguments; I'll grep for `m_jobId:` to be sure.

The rename reaches every place the ID is read, not just the obvious ones. In the mail class that includes the Stopped branches inside the per-user task as well as the exporter constructors. In the calendar classes it includes the stop-status helpers, which call `UpdateStatus` with `StatusEnum.Stopped` or `StatusEnum.UserStopped`. If one of those reads is missed, the build catches it, because the old name no longer exists. I want the final search for `m_jonid` and `m_jobidc` to return nothing.

Since no logic changes, a clean build is the main guard. A focused test should still pin down the part the rename touches. It would construct one of the exporters with a known job ID through each constructor form. Then it would confirm that `m_jobid` holds that ID, which catches any self-assignment. For the mail class, a test should run `startBackup` with a job whose `Id` is known. It should check that the same value reaches `UpdateStatus`, the `FileProgressStatus.JobId` and the exporter it creates.